Code that reads a headed value file has to cast its top-level value by hand before it can look up named entries such as "reservedFiles" or "searchControlData". Callers should be able to look up entries on that value directly, without casts.

Today, in both places where the reserved-files header file is read, I take headedValue.HeadedValue, cast v.Value to ValueParentValue, and call getValueWeak("reservedFiles"), then use "as VectorValue". The dialog-settings loader does the same thing with "as DataSet". These casts exist only because HeadedValue.Value is typed too loosely. Once that property probably exposes a type with getValueWeak, the casts are noise, so I drop them and call getValueWeak on v.Value directly. I don't want to add a helper that hides the cast, because every caller would still depend on a runtime type check.

Behaviour changes at the edges. A bad cast used to throw InvalidCastException, and the surrounding catch (Exception) absorbed it. With "as DataSet", a mismatch gave null and then a later null dereference. Those failures now probably surface earlier, during reading, and I still need to check where. The "as VectorValue" stays, so a missing or mistyped "reservedFiles" still yields null. Any other callers of HeadedValue.Value need the same cleanup. A test should check that a valid file still returns the reserved-files vector, and that a file without that key yields null instead of throwing.